In the obstacle manager, the lookup and spawn/release methods use terse, overloaded local names. `ind` means an obstacle-type index in one method and an active-slot index in another. `dex` is a count-grid position, and `a` is a flag for the centre cell. This makes the indexing into `_counts`, `_sandwich`, `_activeObstacles` and `_data.instances` hard to follow, and easy to get wrong when the code is edited. I want these locals renamed so each name says which array it indexes, with no change in behaviour.

The type-count check, `CheckSandwich`, `SpawnObstacle` and `ReleaseObstacle` all index into several parallel structures. In the type-count check, `ind` is `(int)type` and selects the first dimension of `_counts`. `dex` is `(int)((x + _world.size) * 2f)` and selects the position dimension, bounded by `_countResolution`. In `SpawnObstacle`, `ind` means something else: it is the first free slot in `_activeObstacles`, and it also indexes `_data.instances` and is passed into `obstacle.Reset`. In `ReleaseObstacle`, `ind` is again a type index into `_pools` and `_counts`, while the parameter is already called `active_index` and the loop already uses `index` for the grid cell.

So the same short name carries two different meanings depending on the method. That is exactly the kind of thing that leads to someone writing `_counts[ind, ...]` with a slot index. I want the names to follow a clear scheme. `type_index` is the obstacle type. `active_index` is the slot in `_activeObstacles` and `_data.instances`, matching the existing `ReleaseObstacle` parameter. `index` is the position in the count grid, matching the loop variable in `ReleaseObstacle`. In `CheckSandwich`, `a` becomes `center`, because it is the occupancy of the cell itself, set against the `left` and `right` neighbours scanned out to `sandwichWidth - 1` cells.

I could extract the repeated position calculation into a helper. That would change structure rather than just readability, though, and I want this to be a pure rename that is trivially checkable. The snake_case style also matches the existing `active_index` parameter, so I'm keeping it rather than switching to camelCase.

There are edge cases to watch even in a rename. In `ReleaseObstacle`, the new `type_index` must not collide with the loop's `index` or the `active_index` parameter, and it doesn't. In `SpawnObstacle`, renaming `ind` to `active_index` must not clash with anything else declared there, such as `origin` or `thickness`, and it doesn't. Every occurrence has to be updated consistently. That covers the `-1` sentinel check, the `Reset` call, the `_activeObstacles` assignment, and the three `_data.instances` field writes. The bounds checks (`index < 0 || index >= _countResolution`) and the `_sandwich[index] > 1` early return keep their exact comparisons.

These are all method locals, so nothing outside the file needs to change. Existing tests of the type-count check, `CheckSandwich`, spawning and releasing should pass unchanged. The useful thing to pin down is that a spawn followed by a release leaves `_counts` and `_sandwich` back at their prior values. Sandwich detection at the grid edges should also still give the same results.